The start-up tests only check the form's default state, such as the graph tab being hidden. Nothing covers the service keywords that reveal hidden tabs and controls. A regression there would go unnoticed: a keyword that stops revealing its block, a lookup that becomes case-sensitive, an unknown word that changes the layout, or a remembered option that is lost across restarts or never cleared. I want tests for each keyword's effect, the all-in-one keyword, and which unlocks persist between sessions until the reset keyword clears them.

The existing test class builds a form with NewForm and checks which pages are in TabControl1.TabPages. For example, it asserts that TabGraph is absent by default and then closes the form. Helpers such as Unlock, CloseAndExit and a keepSettings option on NewForm probably already exist or are being added alongside. I need to confirm how Unlock feeds a word into the form and how CloseAndExit saves settings. The keyword handling itself is not covered at all, so I am adding two facts rather than changing production behaviour.

The first fact snapshots the tab list and checks that an unrecognised word leaves it exactly as it was. It then walks each block keyword, some not in lower case, and checks that its page appears, which pins down case-insensitivity. Some effects are visibility of group boxes or buttons, not whole pages. In WinForms, a child's Visible reports false while its tab is not shown, so I select the owning tab before asserting. That is why TabFirmware is reselected after the later keyword. A second fresh form checks the all-access keyword on its own, so that earlier unlocks cannot mask a gap.

The second fact covers persistence. Three options should survive a restart: the proximity tab, the command group on the FTP tab, and the convert button on the log tab. So I unlock them, close through the exit path that writes settings, and reopen with settings kept. Then I apply the reset keyword, restart again, and check that the proximity tab and the convert button are gone. The test must not wipe settings between these two forms, or it would prove nothing. Other tests should still start from clean settings.